Nothing checks that the Transmitter220 monitoring form actually shows live data from a connected device. A regression there would go unnoticed. I want an automated test that opens the monitoring window and confirms that the channel 1 input signal and the current loop fill with plausible values.

The test class already drives the UI through its helpers: Connect, OnUi, WaitFor and Do. Other tests use them and cover printing through OnPrintProtocolPage, but nothing covers monitoring. I can open a FormMonitoring220 for a Transmitter220 created with "C520", show it on the UI thread, and wait for values. Polling takes time, so I use WaitFor with a bound of 20 rather than reading the text boxes once. The check is that TextBoxInputSignalsCh1 and TextBoxCurrentLoop are both non-empty.

If the wait fails, a bare false says little. So the assertion message includes the ch1 text and FormParameter.Default.TextBoxLogFiled_2, which probably holds the user log. After that I parse the current loop value and require at least 3.5, which is roughly the live-loop floor near 4 mA. The form must always close in a finally block through Do, so a failure doesn't leave a window open for the next tests.